When the Notes property of InstallNotesView is set through a data binding, the install notes never reach the view's view model, so bound notes do not appear. Only direct assignments through the property setter work. Bound values should reach the view model too.

Right now the Notes setter calls mViewModel.SetInstallNotes(value) and then SetValue(NotesProperty, value). The bindable property is registered with a default of "", OneWay binding mode, and no property-changed callback. A binding writes through SetValue on NotesProperty directly and never goes through the CLR setter. So anything coming from XAML bindings is stored on the property but never forwarded to the view model. The existing comment in the setter already points this out.

The fix is to move the forwarding into the property-changed callback on NotesProperty. The callback casts bindable to InstallNotesView and calls SetInstallNotes with newValue cast to string. The setter then only calls SetValue, so direct sets still reach the view model through the callback without being forwarded twice. One edge case: the callback probably does not fire when the new value equals the current one. That means setting "" on a fresh view may never notify the view model. It also relies on mViewModel existing before any value change, which still needs a check against how the field is initialized. A test should bind Notes to a source and check that the view model receives the bound string and later updates.